The story-archive test begins by tapping a hard-coded "no_yes_deny" path under `Dialog` to dismiss the startup download prompt. This duplicates a step the shared driver already knows how to do and breaks if that dialog's path changes. The wanted outcome is that this test dismisses the download prompt the same way other seeded-data tests do, so every test stays in step when that flow changes.

In the archive test, the player script waits 1500 frames. It then taps `Dialog + "m_buttons/no_yes_deny"` to get past the download confirmation and waits 400 frames before handling the login bonus windows and opening the drama collection from `Menu`. `GameDriver.Download` already exists as a reusable script fragment for the download step, and the tutorial test uses it after its terms dialog. So the simplest fix is to splice `GameDriver.Download` in place of the hand-written tap. I keep the existing "frames 400" after it, which works because `Download` probably ends with a newline just like the fragment it replaces. I could instead adjust the literal path. That would keep the duplication and still leave the test fragile.

The same hard-coded tap shows up in the tutorial phase test (`Dialogs + "dialog_*/m_buttons/no_yes_deny"`), so that needs the same swap. The new-data tutorial test taps `Dialog` right after `Terms` with no wait. Adding a "wait" before that tap is probably worth doing too, so it doesn't race. A passing test should still reach the login bonus OK button and the archive screen.